The preview-rendering code in the configuration module is misleading to read. The local that holds the rendered page image is named as if it always comes from the first page, but when the appearance settings pick a page key other than 1 it holds the last page instead. Rename things so the code says what it does, and tidy the template reselection. Preview output and template selection behaviour must stay exactly as they are.

In the preview method, `AppearanceModel.Page.Key` decides the source. A key of 1 calls `_pdfService.LoadFirstPageImage`. Anything else calls `LoadLastPageImage`. Both results go into one local called `firstPageSource`, which is wrong in the second case. That local is then null-checked, opened once to build the `BitmapImage` with `OnLoad` caching, and opened again for a `BitmapDecoder` to get the height-to-width ratio. Someone reading the ratio code could easily think it only applies to the first page. I'll rename the local to `pageImagePath`, a neutral name that is also honest about it being a file path rather than a source object. I'm keeping a single variable across the branches rather than splitting into two, because everything after the branch is shared.

The template reselection assigns `Templates.FirstOrDefault(...)` to a temporary and then immediately to `SelectedTemplate`. The temporary adds nothing, so I'll assign directly. The comment above it already says that no match leaves the selection null, and `FirstOrDefault` still does exactly that.

Neither edit should change behaviour. The null early return, the order of `PdfSource = dataFile`, both `File.OpenRead` calls, and the `Dispose` of the first stream all stay as they are. The other changed files probably need a quick check for matching renames. Useful tests would be regression tests that render a preview with page key 1 and with another key and check the ratio, and one that confirms an unknown template name leaves `SelectedTemplate` null.